In the menu and alert job tests, the camera-permission test cannot use the shared `Run` helper, because that helper always builds a default `HostRun`. The test needs a host with camera access denied, so it repeats the whole "concatenate the start steps with more steps and run them" code inline. This is noisy and easy to get out of step with the helper. Any test that needs a configured host should be able to run its steps through the same concise helper call.

Today `Run(string[] start, params string[] more)` creates a fresh `HostRun` and passes it the concatenation of `start` and `more` as an array. `CameraWithoutPermissionShowsTheAlertLateItsButtonOpensSettingsAndItComesBack` needs `new HostRun { CameraDenied = true }`. So it writes out the `System.Linq.Enumerable.ToArray(Concat(...))` call by hand, with the `Office` steps and an explicit `new[] { ... }` array. The cause is simply that the helper owns the host and gives no way to pass one in.

I'll add an overload that takes the `HostRun` as its first argument and keep the concat logic in that one place. The existing two-argument `Run` then forwards to it with `new HostRun()`, so every current caller behaves exactly as before. I'm adding an overload rather than an optional `HostRun` parameter, because `params` has to stay last and an optional parameter in front of it would be awkward at the call sites. I'm also not giving `Run` a `CameraDenied` flag, since that would tie the helper to one setting. With the host passed in, any future configured host works without further changes. The first parameter is a `HostRun` and not a `string[]`, so C# overload resolution stays unambiguous between the two forms. The camera test then calls `Run(new HostRun { CameraDenied = true }, Office, ...)` with the same step strings in the same order. Its assertions stay as they are and should pass unchanged. This is a pure refactor of the test's setup, so the existing tests pinning the behaviour are enough and no new test is needed.